The entry form, frmEntry, is out of step with the rest of the project. Its error handlers log desktop failures under a log location the shared logging module probably no longer names, and its archive save still asks for "new" and "edit" save modes by names that probably no longer match the JalraVex save-mode enumeration. The form should build again. Errors raised while it runs on the desktop should land in the client log. Saving a new or edited archive entry should still insert or update as before, so the archive dialog keeps working.

frmEntry has about ten Try/Catch blocks with the same handler. If _controlUseAt equals UseAt.Desktop, the handler calls WriteLogError with LogLocation.Desktop. If it equals UseAt.Server, it calls WriteLogError with LogLocation.Server. In the save routine, mOpMode selects between JalraVex.SaveMode.NewMode for OpenMode.NewEntry and JalraVex.SaveMode.EditMode for OpenMode.EditEntry before calling objArc.SaveArchive. The form sets blnSaved from that call, and only a successful save closes the dialog with OK.

The problem is naming drift. In ModMain, WriteLogError switches on ModMain.LogLocation.Client for the client path. Across the project, handlers that pass Windows, AppLog, All or Components are moving to LogLocation.Client. That suggests the enumeration now names a client location and a server location, and Desktop probably isn't one of its members. The save modes are in the same state: the JalraVex enumeration probably uses Insert and Update now, so the names frmEntry uses would fail to resolve. The form needs to use the current names. A compatibility alias inside the enums would only keep the old vocabulary alive.

I will replace LogLocation.Desktop with LogLocation.Client in every catch block. I will map NewMode to Insert and EditMode to Update, which keeps the meaning of each branch: a new entry is inserted and an edited entry is updated. I considered folding the repeated if/else into one helper. ModMain is also making both WriteLogError parameters optional, with the location defaulting to Client, so a bare call would work. I'm not doing either here. Every call in this form still passes both the location and the exception, and a Server caller must keep passing Server explicitly. Staying with the existing per-handler structure keeps this a rename, consistent with the sibling controls, and easy to review.

Some things stay as they are and need a check. The handlers still compare _controlUseAt against UseAt.Desktop. In obveFen the condition is moving from UseAt.Windows to UseAt.Client, so I need to confirm that UseAt still has a Desktop member. If it doesn't, the form still won't build. If it does but desktop callers now set UseAt.Client, the desktop branch would never match and errors would go unlogged. The fallthrough case needs the same attention: when _controlUseAt is neither value, the exception is swallowed without a log entry, and this rename doesn't address that. I also need to confirm that Insert and Update really replace NewMode and EditMode one for one in JalraVex, rather than differing in behaviour, such as how a missing row is handled.

Beyond this form, I should search the project for any remaining LogLocation.Desktop, NewMode or EditMode references, and for callers that might rely on the new optional parameters of WriteLogError. ModMain's client branch calls ex.ToString, so a call that leaves out the exception would fail inside the logger itself. None of the calls here do that, but the signature change makes such calls possible elsewhere.

A test should pin down three things. Saving in OpenMode.NewEntry produces an insert, and saving in OpenMode.EditEntry updates the existing record instead of creating a duplicate. Only a successful SaveArchive closes the dialog with OK, while a failed save leaves it open. An exception raised in one of the form's handlers while _controlUseAt is the desktop value writes to the client log, and the same exception under UseAt.Server writes to the server log.